The group member picker in the social screens has no test for a single friend row, from the point it is built to the point it is tapped. The avatar icon, the "last seen" text, the leader card thumbnail level and the invite flag shown on the row are not checked. Nor is the checkbox toggling that adds the friend to the dialog's selection. The LineDirect mode is also unchecked: there, a tap should ask for confirmation and then create a one-to-one chat and open its greeting page. The group member title's time format is untested too. A regression scenario covering all of this is wanted.

The test class already uses helpers such as Chat() and MemberDialogPrefab, and the J25 scenario covers line friends arriving page by page. Nothing yet exercises GroupMemberSelectViewModel on its own. That view model turns a server dictionary into row state, reacts to a click, and in LineDirect mode starts a whole chat-creation flow. I want a J23 scenario that walks one row through all of it. The scenario should run through the real UI plumbing and not call methods directly.

Setting up the row takes some care. The row builds a leader card thumbnail under thumbRoot, so I register an inactive prefab at CardManager.THUMBNAIL_PREFAB_PATH. It needs a CardThumbnail component wired to a UISprite and a UILabel, so bottomLabel can be read afterwards. The row also needs an NguiRootContext, and a child carrying NguiOnClickBindingEx whose Path is "OnClicked". That lets UICamera.Click go through the binding exactly as a player's tap would.

For the data, I pass leaderCardId 12 and leaderCardLevel 30, a lastLoginDatetime 25 hours ago, and enableInviteFlag true. I then expect AvatarIcon to be "xs_icon_12", LastTime to be "2日前", the thumbnail label to read "Lv.30", and CanInvite to be true. Pinning "2日前" at 25 hours is deliberate: it fixes how the elapsed time is rounded, and that rounding could quietly drift. One PlayerLoop.Frame() comes before the first click, probably so the binding can attach. After the click the row should show "chat_checkbox_on" with SelectCount 1, and dialog.selectedList should hold userId 9101.

Next I switch DialogMode to LineDirect and click again. The confirm dialog appears as the first child of DialogViewModel.Instance, and its Text0 should read "Aoiと". Pressing Button1, then running the loop for a few frames, should send /guild/create. I decode that request body and check two things: userIdList is exactly [9101] as longs, and guildTypeId is AppConfig.eGuildTypeId.Alone. Checking the body is better than only checking the resulting page, because it shows that the chat is one-to-one and holds the right user.

The fake server's reply then has to drive navigation. The chat should be open, and currentPage should be a ChatGreetingPageViewModel with chatId 501 and title "test". These values are probably what the fake server returns for guild creation; I still need to confirm that. GREETING_ID_HISTORY in SafetyLocalStorage should now be 501, and the member dialog should be destroyed, which I check with the Unity null comparison.

Last, GroupMemberTitleViewModel.Initialize gets a local DateTime of 2017-03-07 09:05, and its Time should be "03/07  09:05", with two spaces between date and time. Building the timestamp as local time keeps the assertion independent of the machine's time zone. No production code needs to change for any of this; it is test-only coverage.